The superbonus interventions comparison wizard still ties its two option checkboxes to a superbonus-specific module entry. That no longer matches how the rest of the application names and groups the fiscal-bonus module. The checkboxes should follow the same fiscal-bonus entitlement used elsewhere, so the wizard stays consistent.

Right now `CheckBoxX3_CheckedChanging` handles both `CheckBoxX3` and `CheckBoxX4`. It sets `e.Cancel = True` whenever `ModuloAbilitato_MessaggioGOPRO` reports that `E_MODULI_DALNOTIX.SUPERBONUS` is not enabled. Across the project, the module references are being aligned on the fiscal-bonus entry. The export routine in `frmTermolog` now checks `E_MODULI_DALNOTIX.BonusFiscali`, and other enum members used alongside it are being renamed at the same time. This wizard is about superbonus interventions, which belong to the fiscal-bonus family, so it should consult the same `BonusFiscali` entry. I am not adding a separate superbonus value.

I keep the call otherwise unchanged. The second argument stays `False`, and the cancel logic and both handled checkboxes stay as they are, so only the module consulted differs. Other remaining uses of `SUPERBONUS` in the enumeration still need a look. A test should pin down two cases for both checkboxes: the change is cancelled when the fiscal-bonus module is reported disabled, and it goes through when that module is enabled.